Two problems affect the corner geometry built where one road meets the next. First, when the two roads are parallel (turn angle zero), the fillet radius becomes infinite. That produces garbage points, possibly infinities or NaNs, in the roadway and pathway outlines. A straight continuation should just contribute no corner. Second, the corner points for the pathway and roadway end up displaced by the generator's origin, so they sit away from the roads they belong to. Corners should come out in the same coordinate space as the rest of the road outline, and parallel roads should be skipped cleanly.

The corner routine takes the signed angle alpha between the "from" and "to" roads. It reads the turn side from the sign, then takes the absolute value. The fillet radius is from.halfThickness / tan(alpha/2 in radians) / 2. The comment above it already admits that alpha 0 makes the tangent zero and the radius infinite. Nothing guards against that, so collinear road segments run the full construction. The convex centre, the concentric centre and every ellipse vertex from Gizmor.GetEllipseVertices are computed from an infinite radius. Those non-finite points go straight into pathwayPoints.

I want to return as soon as alpha is known to be zero, after taking the absolute value and before any radius math. I'll use Mathf.Approximately against 0 rather than an exact compare, because alpha comes from float direction math. I considered clamping the radius or substituting a straight point pair. But two parallel segments already meet without a corner, so adding nothing is the honest result. The early return also skips the final inPt adjustment and the roadway point. I still need to check that the callers handle a corner that adds nothing. Mathf.Approximately's tolerance is very tight, so nearly parallel roads still yield a very large radius. The guard only covers the truly degenerate case, and I'll update the comment to say so.

The second issue is coordinate space. Every point pushed into the two lists currently has origin added: the convex centre, the concentric centre, the three ellipse loops, expoint and the shifted inPt. The corner pieces land offset from the road ends they should join, which looks like a double translation. Probably inPt and the road data are already positioned, or whatever consumes these lists applies origin itself. Either way I'll store the raw computed vectors and drop the origin term everywhere in this method, consistently. Fixing only some of the points would tear the outline. Before committing I still need to confirm how the lists are consumed and that other code adding to them doesn't also rely on origin being pre-applied.

A test should feed two collinear roads and assert that neither list grows and that no NaN or infinite value appears. A second test should use a 90° turn with a non-zero origin and assert that the corner points match those from a zero origin. Per the comment, a 90° turn with halfThickness 2.5 gives radius 1.25, which is a handy check on the fillet centres.